This form's code is hard to follow because several locals carry meaningless names like num and num2. Some of them also do nothing: a width is read and never used, a variable is assigned to itself, and a byte is copied only so the copy can be switched on. One comment also refers to "line 789", which is no longer correct and will drift again. I want this code cleaned up so a reader can see what each value means, with behaviour exactly the same. The form width chosen for each run mode, the LED selection, the displayed baud rate and the transaction-form update path must not change.

In the run-mode branch, the code reads this.Width into num and never uses it. The comment above it already admits this. The real result is num2, which is set from m_BASIC_WIDTH, m_ADVANCED_WIDTH or m_EXPERT_WIDTH depending on Communication.g_comm_params.preferences.run_mode, and is then assigned to this.Width. I will drop the dead read and rename num2 to new_width. The comment about the width coming only from the run mode stays, in shorter form. I keep the existing behaviour where a run mode outside the three cases leaves the value at 0. The comment names it, and this cleanup is not the place to change what the form does. The button_Config_Read visibility settings stay as they are.

In the LED code, case 0 of the SelectedIndex switch does "num = num", a no-op. The case can become a bare break. Further down, num is masked with 0xc0 and then copied into a byte num2 only to be switched on. Switching on num directly is the same because both are bytes and nothing changes num in between. I leave the outer num name alone there because it is shared across the method, and renaming it would touch more code than needed.

For the USART baud label, num is 20 / (4 × (divisor + 1)), a rate in MHz, and num2 is that value times 1e6, rounded. I will call them baud_mhz and actual_baud so the existing comment's formula lines up with the code. The arithmetic and the string.Format output stay the same. In the error-display path, the comment points at "line 789" for the success case. Line numbers rot, so I will refer to the BeginInvoke call below instead. I still need to confirm that the success branch really uses BeginInvoke.

Nothing outside this file should depend on these locals. A test, or a manual check, should confirm three things. Each run mode still gives the same form width and button visibility. Each masked LED value selects the same index. A divisor of 51 still shows 96154.